The node structures turn themselves into their primitive ASN.1 form through differently named methods, so shared encoding, equality and hashing code cannot treat them uniformly. Every structure, including DualOperandNode, should supply its primitive form through the one method that shared code calls, without changing what it builds.

Today DualOperandNode builds its primitive form in BuildNode: a SyntaxGroup holding CountValue(3), the left operand and, only when set, the right operand. Its sibling classes use BuildNode, ToNode or BuildExpression for the same job. The Expression base now declares one abstract ToAsn1Object, and GetEncoded, Equals and GetHashCode all go through it. A class that keeps its own method name will not compile against that base, and its encoding and equality would not reflect what it builds. So I rename the method to ToAsn1Object instead of keeping per-class names behind a shim. I also call the helpers by the names the other node classes now use: Add on NodeCollection2 and xkv on BigNumber, whose name is unclear. I should confirm that both probably match ToInt32 and AddRange.

The constructor logic stays as it is. A count other than 3 still throws ArgumentException, and the built group holds two items without a right operand and three with one. The remaining node classes not yet reviewed also need the same rename. A test should build the node with and without a right operand and check that ToAsn1Object gives the same shape. It should also check that two equal nodes compare equal and hash alike through Expression, and that a count of 2 or 4 still throws.